Across the test suite, every test that needs a screen's private control or state digs it out with its own reflection code. Some only read fields declared on the exact type, and some copy helpers out of unrelated test classes. The result is repetitive, brittle tests. One shared, forgiving way to fetch a screen's member by its designer name is wanted. It should work for any test, including members on base classes and nested child controls.

In this worklist test, the custom filter menu item is pulled off form.WorkListControl by spelling out typeof(BaseWorkListControl).GetField with Instance|NonPublic and then casting. That code is long, it ties the test to the declaring class, and it repeats what other tests do in their own way. Elsewhere there are a private Field<T> in another worklist test and a Member<T> on a reporting helper that only checks fields. One document test even imports ChatTests statically just to borrow a helper. I am adding a single Members.Member<T> in RIS.Tests.Support. It walks fields up the base chain, then properties, then Controls.Find, and it also accepts a Type for static members.

Here I only import it statically and replace the reflection call with Member<ToolStripMenuItem>(form.WorkListControl, "customFilterToolStripMenuItem"). The other callers switch over too, and the old copies get deleted. One edge case is that the helper returns default rather than throwing when nothing matches. If the field were renamed, the test would then fail on a null Tag assignment, which is still clear enough. The test should keep proving that a version-0 filter reopens in the earlier dialog.